The walled-town builder is hard to read and easy to break. Many literal sizes are written as unrelated named constants, such as a car count used as a window pixel bound or a door height used as a merlon depth. Many geometry builders have names like cx, cBal, cLim or dTr that say nothing about the material they carry. If any of those constants is ever tuned for its own purpose, the town silently changes shape. I want the same town, generated identically from the same seed, with honest names and values that mean what they say.

The build method sets sizes in several places through constants that belong to other parts of the game. The plaster texture's window test uses `y<=CAR_COUNT` as its bottom edge. Wall merlons take `DOOR_H` as their depth. The house-grid axis clearance, the moat bridge slab, the bridge width, house height ranges and the small tower's beam height all use `W_TH`. `DEPTH` sets the tower colliders, the ramp reserve margin and the outer-belt house size range. These read as if a wall thickness or a car count were driving the geometry, when each is really a fixed number that happens to match. Probably CAR_COUNT is 48, DOOR_H 3.2, W_TH 12 and DEPTH 11, because these are the only values that keep today's output. I still need to check each definition before I write the literals. If any value differs, replacing it would change the town, and I would have to stop and decide which value is intended.

The builder names cause the second problem. The comment above them says each builder collects geometry for exactly one material. The names should therefore match the spawn step: `cx` is the ground, `cWall`, `cLim` and `cPin` are the giant body, dark parts and eyes, `cBal` is torch fire, and `cTr`, `fPole` and `fLamp` are trunk, spruce and oak. `dTr` holds the four crop fields. The current names push readers to the bottom Spawn calls to find out what a box will look like. One comment already has to explain that the lamp head "goes into cBal" to get the torch material. I'll rename all of them to match their Spawn labels, and also rename the stone texture and material pair so that `mStone` is the material, as the other `m*` names are, and `stoneTex` is the texture.

I am choosing renames and plain literals over new well-named constants. Most of these numbers appear once or twice with different meanings, such as a 12 that is a clearance and another 12 that is a height. One shared constant would repeat the same coupling under a new name. Where a value recurs with the same meaning, the local comments already explain it.

A few related cleanups fit here. `roofC` is built and never used, so I'll drop it after checking that nothing else in the method refers to it. The `wPlaced` comment claims entries are [cx,cz,w,d]. I think WFootOK stores padded min and max corners, so I need to confirm that in WFootOK before I correct the comment. The tower beam rotation is multiplied by `Quaternion.identity`, which does nothing, so I'll remove it. The integer tint locals `pz` and `pzK` become `tint`. That removes confusion with the float `pz2` nearby. Each declaration sits in a separate branch or loop body, so C# scoping allows the reuse, but I'll confirm that none of them is nested inside another.

Draw order from `rng` must stay exactly the same. The comment about rejected houses still using up random values shows that layout depends on the sequence. Renames and literal swaps do not add, remove or reorder any RF or `rng` call, so the sequence is preserved. The ground plane still goes into the builder that is spawned as "Ground" with `mGround`. Every other builder also keeps its spawn label, material and shadow flag.

A test should generate the world from a fixed seed before and after the change and compare the results. It should check vertex counts and bounds per spawned object, the list of collider centres and sizes, and the house footprints. It should also compare the plaster texture pixels, so the window edge is pinned at row 48.